RobotPackage's replay helpers, BuildRobot, RunTaskAsync and ReplayAsync, should expose the core robot and core simulation result types. At the moment the short names Robot and SimulationResult in their signatures can clash with, or be hidden by, identically named gRPC message types. The build then breaks, or the replay API binds to the wrong types. The signatures need to resolve unambiguously so callers get core objects.

RobotPackage already has to spell out System.Threading.Tasks.Task in its async signatures, because it also has a Task property holding a gRPC task list. The alias added in the client file says the message ZENTANOR.GRPC.Task would hide the system Task. The same thing probably happens with Robot and SimulationResult. The generated gRPC namespace likely has messages with those names, so the bare identifiers in BuildRobot, RunTaskAsync and ReplayAsync resolve ambiguously or to the wrong type. RunTaskAsync awaits robot.Driver.AddTask, which depends on the parameter being the core robot. The client's AddTask already builds ZENTANOR.Core.Classes.SimulationResult explicitly.

I'll fully qualify both types as ZENTANOR.Core.Classes in the three signatures, including the tuple element types of ReplayAsync. A file-level alias would also work, but it would shadow the gRPC names for the whole file, and this class deals with both families of types. The behaviour stays the same: ReplayAsync still returns the robot with a null result when there is no task. A test should check that the package compiles and that BuildRobot returns a core Robot.